The location screen carries state and guards it no longer needs. It keeps a "next screen" field that only ever ends up as the world map. Its add-building button is a public field that is sometimes wired in the scene and sometimes built at runtime, so two setups behave differently. The homestead screen has the same leftover pattern. The screens should be plain: leaving a location always returns to the world map, and the add-building button always comes from one predictable place. The walk-through should still pass: enter each location, see its name in the bottom menu, press back, and land on the map.

Right now `LocationScreen` stores `m_NextScreen`, which starts as `None` and is set to `MapView` in `OnBack`. The fade-out then calls `GoToNextScreen`, which switches to whatever that field holds. `MapView` is the only value ever assigned, so the field is an indirection with a trap: if the fade finishes without `OnBack` having run, it would switch to `None`. `HomesteadScreen` has the same pair of members. The cleaner fix is for `GoToNextScreen` to name `ScreenSystem.ScreenId.MapView` directly and to drop the field from both screens. I'd rather not keep the field and just initialise it to `MapView`, because that still implies the destination can vary when it can't.

The add-building button is a public `AddBuildingButton` that `Start` fills in only when the inspector left it null. It creates a child through `NGUITools.AddChild`, names it "AddBuildingButton", adds the component and disables `m_NoMoneyTweenJiggle`. An inspector-assigned button skips that setup, so its jiggle tween stays in whatever state the scene left it. I'll make the field private and always build it in `Start`, so there is one path. Any scene or prefab that still assigns this field needs a look, because that serialized reference will stop being used.

There are also defensive checks: `Update` tests `m_Location != null`, `OnWorkBuilding` tests `building == null`, and the homestead's `Update` tests `Gameplay.Instance != null`. I mean to simplify these alongside the rest. Before I do, I need to confirm that `Start` always sets `m_Location` before the first `Update` runs. I also need to check that every caller of `OnWorkBuilding` passes an index that `GetBuilding` resolves, since a null building would now throw. On the homestead, `OnBuildNextLevel` will call `UnlockNextLevel` without first checking `CanPlayerAffordBuildout`. That relies on `UnlockNextLevel` refusing unaffordable builds itself, so I'll check that it does.

The test should buy a lumberyard first so the generic location screen is reachable. Then, for City, Castle, Princess, Homestead and Lumberyard, it should tap each enter button and assert the expected screen and the localized name in `m_ScreenNameLabel`. It should then tap back, wait for the fade, and assert `MapView` with "World map". That pins down that back always lands on the map, including for the `Location` screen.